The position-size control behaves wrongly when its mode is switched. In pip-value mode, recalculation is driven from the lots value, and in lots mode it is driven from the pip value, which is backwards. The control can also throw a null reference error if margin values or risk/pip conversions are computed before a symbol is assigned. Both should work, with no symbol set, without crashing.

At the point where the mode changes, the code checks m_inPipValueSize. When it is true, it calls LotsCB_ValueChanged, and otherwise PipValueNumUpDown_ValueChanged, then it calls UpdateMarginValues. That is inverted. In pip-value sizing the pip value is the input, so its handler should drive the recomputation, and in lots mode the lots handler should. I'll swap the two calls and keep the UpdateMarginValues call after them. Separately, UpdateMarginValues, RiskToPips and PipsToRisk all read m_symbol.PipValue without checking for null. These handlers are probably called during setup or on mode switches before a symbol is assigned, so they can crash.

The simplest fix is to return early from UpdateMarginValues when m_symbol is null and leave the text boxes unchanged. In the two conversion methods I'll treat the pip value as 0.0 when there is no symbol. RiskToPips already guards on pvalue > 0.0, so it returns 0. PipsToRisk only guards on balance > 0.0, so with pvalue 0 its product gives a risk of 0, which is acceptable. I'd rather guard at these points than rely on every caller checking. Tests should cover switching in each mode to confirm the right handler runs. They should also call all three methods with no symbol and check that there is no exception and the results are zero.